The end-of-level score tally does not count up the way it is meant to. The shown total should rise in steps every 0.2 seconds, with a coin sound at each step, until it reaches the final score. Today it either jumps straight to the final value or ticks every frame, and its pace depends on frame rate. The count-up should follow real time even while the end panel has the game paused.

In the end-panel update, `CountFinaltime` grows twice per frame: once by 1 just after `paused = true`, and once by `Time.deltaTime`. The extra 1 means the 0.2 threshold is passed on every frame after a reset, so the tally steps each frame and its speed tracks frame rate. There is a second fault in the branch. The plain `else` runs whenever either part of the condition fails, including when the timer just has not reached 0.2 yet. In that case it snaps `MainScript.totalLevelScore` to `bestscoreshowed` and sets `Timetosavelevel` early. Once I drop the increment, that early snap would hit on the very next frame.

I will remove the per-frame increment and advance the timer by `Time.unscaledDeltaTime`. The panel pauses the game, and paused time probably scales `deltaTime` toward zero, which would stall the count. I will also make the snap branch fire only when the total is already at or above `bestscoreshowed`. That keeps both the overshoot clamp and the save flag. A test should check two things: while paused, the total steps roughly every 0.2 seconds of real time, and `Timetosavelevel` stays false until the target is reached.